Several admin and listing behaviours are wrong. When a user is edited from a group's member list, saving with no group selected is accepted; it should be refused and the admin asked to choose a group. A newly added topic does not show at once on the public topic list and on the article add page. After a column rename, the data operation log should still back up and reset. Names differing only in letter case (accounts, topics, columns, user groups, administrators) must count as the same name. Edit and delete on the second page of an admin grid must act on the row that was clicked.

The edit handler on the group member page takes the selected value of edit_usergroup and goes straight into loading the user by edit_userid and saving. An empty selection is never rejected, so the user can end up with no group. The fix I want is a guard at the top of edit_button_Click: if the selection is empty, message_label shows 请选择用户组 and the handler stops. The existing group-user test should post an empty edit_usergroup first and expect that prompt, then go on to the real edit.

The topic lists are cached. The public topic page and the two article editing pages (article_add and Admin_editview) all load topics with SetLogXmlDocument still pointing at the logxml setting. Adding a topic, I think, touches the eventxml document, so the cache is tied to the wrong file and a new topic shows up late or not at all. I would rather point those readers at eventxml than drop the cache. In the editing pages the column dropdown still uses logxml, so I switch the setting only between Addarticle_Sort and Addarticle_Zhuanti. A test should add one topic, read both lists, then add a second topic and check that both lists show it. The first read fills the cache, so the second check proves the cache gets invalidated.

The data-log page shows the log in a textarea and posts it back with the backup and delete buttons. After a column rename the log holds entries with <BR> in them. Posting that markup back probably gets rejected or breaks something, so backup and delete do not succeed. The exact cause still needs a look in the log page and its settings. The test renames a column, pulls the textarea contents, checks that they contain <BR>, and posts them back with each button in turn. It expects the backup and delete success messages.

Name comparison also needs a look. Registration, the admin login, and the topic, column, user-group and administrator inserts should all treat names that differ only in case as equal. The test registers casereader and expects CaseReader to be refused with 此帐号已经存在. It also expects a login as ADMIN to land on admin_first.aspx. Adding casename and then CaseName on each admin form should end in that form's failure text, and adding an administrator called Admin should fail.

For paging I suspect the grid command handlers use the row index within the page without adding the page offset, so page two acts on a row from page one. I need rows in several tables before the first request. So this test gets its own class with its own SiteHost fixture and a fresh database. It inserts nineteen numbered rows per table by SQL, then adds a twentieth topic through the form, which should also invalidate the topic cache. On each list it clicks 下一页, edits row 19 and expects that row's value in the edit form. Then it deletes row 19 and checks that 批量专题19 is gone while 批量专题02 remains.

A second SiteHost class adds pressure on the machine. Every cache dependency holds an inotify instance, and the default limit is 128 per user. So I disable test parallelization for the whole assembly, with a comment saying why. The classes then run one at a time.